When a payment title such as "Faktura 1 & 2" is sent to the SumUp app on Android, the title arrives cut short or garbled. The receipt phone number and email can break the request in the same way. Payment titles and receipt details should reach SumUp exactly as the caller passed them, whatever characters they contain.

Right now the SumUp pay URI is built by plain string interpolation. The title, receipt-mobilephone and receipt-email values go straight into the query string. A title with an ampersand, such as "Faktura 1 & 2", ends the title parameter early and leaves a stray fragment behind. Spaces, a "+" in a phone number, or "#" can also be misread when Android.Net.Uri.Parse reads the query. I'll wrap these user-supplied values in Uri.EscapeDataString. That escapes reserved characters without touching anything else in the URI. The receipt fields can be null, and EscapeDataString throws on null, so I'll fall back to an empty string for them. Title is escaped as is, so a null title would now throw. Probably callers always pass one, but it is worth a check. Amount, currency and the GUID are formatted values and don't need escaping. The callback comes from settings and I leave it alone.

The existing test should send a title with spaces and an ampersand. It should then check that GetQueryParameter("title") returns "Faktura 1 & 2" unchanged. That also confirms the other parameters still parse correctly.